After a battle, the garrison removes any unit whose health is zero or below. Refreshing the units' health is not its job. Units should leave the game through the defence department, so that removal happens in one place. The garrison should only bring its units' health up to date after an encounter.

Right now UpdateLifeAfterEncounter on Garrison copies standardUnits to an array. It then calls RemoveUnit for every unit whose Health property is at or below 0. It never refreshes the simulation first, so the health it reads may not reflect the encounter's results yet. Dead units are also pulled out here, quietly, instead of through the defence department that owns unit removal. I want the garrison method to do one thing: call Refresh(false), so derived values such as health are recomputed. DepartmentOfDefense.UpdateLifeAfterEncounter should then handle the dead units.

The department's summary comment says the units with no health left leave the garrison. That comment and the garrison's own comment need to match the new split. I still need to check whether the department's body actually removes units at zero health. If it does not, dead units would linger after this change. A test should show three things after an encounter. Health is refreshed. A unit at exactly 0 still ends up removed, through the department. Live units stay in the garrison.